The FieldType enumeration that the form code passes to NullableDecimal and to ToString has inconsistent member names. The currency-amount kind has a Polish name, Kwota, while the other kinds are English, and two plain-number kinds, Numeric and General, read like the same thing. Generated validators, computed getters and page definitions all spell these names, so the mix causes confusion and wrong picks. We want the field kinds named consistently in English and the whole codebase, PIT_36 validators included, updated to match. Validation results and message text must not change.

In this part of PIT_36 the validators use FieldType.Kwota in two ways. For P_421 through P_424 the entered value is compared with a NullableDecimal built from the _zGroszami and _Calkowity parts. The derived fields P_427, P_428, P_433, P_434, P_435 and P_436 are compared with NullableDecimal values built from their formulas. Separately, P_425_Validate and P_426_Validate call ToString(FieldType.Kwota) on 0m plus the cap value to show P_423 or P_424 as an amount in the "nie może przekroczyć" message. The comment next to the P_421 check says that equality follows the type's rules, so the FieldType argument matters here and is not just a label.

The enum is being renamed across the project. Kwota becomes Currency, and the plain-number kinds, Numeric in the computed getters and General in the page field definitions, become GenericNumber. After the rename this file no longer compiles until every Kwota here is replaced. The same applies to the comment that names ToString(FieldType.Kwota), which would otherwise describe a member that no longer exists.

I could keep Kwota as an obsolete alias with the same underlying value as Currency. That would let this file build unchanged, but the goal is to get rid of the mixed naming, and an alias would keep the old spelling alive in code that is generated and copied. So I am replacing every use in this file. Every Kwota becomes Currency, and none of them becomes GenericNumber. The getters build their sums as Numeric, now GenericNumber, while these validators build Currency values. The comparison between the two has to keep whatever semantics it has today, so I must not merge the kinds while doing the rename. Folding Numeric and General into one member is only valid if they really formatted and compared the same way. I still need to confirm that in the enum and in NullableDecimal.

The main risk is anything that depends on the member names and not on their values. That could be a FieldType stored by name in saved form data, a switch with string cases, or reflection over the enum. Any of these would break without a compile error and needs a look. The numeric value behind Currency should also match the old Kwota, in case it is stored as a number. The other PIT_36 validator file, for positions 196 and 197 and the rest, and the page classes need the same treatment. There are probably other forms that use these members as well.

Behaviour must stay exactly the same. The flawed ">= 0m" check under the "większa od 0" message, the MAX-with-null formulas for P_433 and P_435, and the shared P_427_CzyZGroszami rounding are all outside this rename. I am not touching them here, and any fix for them belongs to separate work.

A test should pin down the current behaviour. An entered P_421 that differs from the sum of its parts still returns "Wpisana wartość jest inna niż wyliczona", and a matching one returns nothing. P_427 with the flag set and P_423 = 1234.56, P_425 = 200.00 accepts 1034.56, and without the flag it accepts 1035. P_425 above P_423 produces a message whose amount text is formatted exactly as before. Comparing the Currency and GenericNumber output of ToString against recorded strings would catch any formatting change introduced by the rename.